A page scanned at a given dpi should become a PDF page of its real paper size when it is processed into a document. An A4 scan at 200 dpi should give an A4 page, not one sized as if the pixels were at some default resolution. Nothing checks this end to end today, so a lost resolution would go unnoticed.

The feeder scan test already scans at 200 dpi with offset 7. It checks the page offsets, the page count and the file names. It also checks that original-00007.png is 1654 pixels wide, which is 8.27 inches at 200 dpi. What it does not check is whether that resolution survives into the document. If the PNG's dpi were dropped or ignored, the PDF page would come out far too large, and every pixel-level check would still pass. I want the test to run a process job on original-00007.png as a single page with rotation 0. It should then open document-0000.pdf with PdfPig and assert that page 1 is about 595.3 points wide, A4 width, within 0.5 points. Measuring the PDF is better than reading PNG metadata, because the page size is the outcome users actually see.

I also narrow the file-name assertion to the "original-*" pattern. The work directory now receives processing output as well, and the listing should only be about the scanned originals. The later check that counting stops at 500 stays as it is.